On the PC build, the login screens only look like they work. After the username and password are checked for blanks, nothing is sent, so a valid user never gets signed in. Submitting an activation code does nothing, and the confirm panel collects name, phone and address but never saves them. All three paths should reach the server. A good sign-in or code should lead to Home as that user. A bad code should show the server's message. Confirmed details should be stored on the account. The tests should start where a PC player starts, at the login scene.

Right now `PCRegisterLogin.PCLoginByUserNameAndPassword` shows `_loginForm._errorObj` when input is missing and otherwise just ends, so no request goes out. `PCLoginSuccess` exists but its body is empty. The active-code handler returns early on bad input and also ends without sending anything, even though `PCActiveCodeSuccess` is ready to show `_panelSuccess` or an error. The confirm handler reads the full name, phone, address, user id and token, then drops them. The existing test hides all of this. It checks the blank-input error and that the panels switch, and then it calls `NextToSceneHome` directly.

The pieces are already in place; they just aren't wired together. For username and password, I start `ApiLoginByUserNameAndPassword` with `PCLoginSuccess` as its callback. On `res == 1` that callback logs the analytics events and goes to Home. For the code, I call `ApiLoginByActiveCode` and map its result to a bool. Only 1 counts as success. 0 (refused) and 2 (already used) both take the error branch, so the player sees the server's message. On success I also record the code activation, reading `is_voucher` from `APIRequest.instance.userInfo`. That relies on userInfo already being filled in when the callback runs, which I should confirm in `APIRequest`.

Saving the details is the awkward part. `ApiUpdateUserInfo` sends one field per request, picked by an index: 0 for the name, 1 for the phone, 4 for the address. I can't fire three coroutines side by side and pass `UpdateUserInfoSuccess` to each. The scene could change after the first reply, and a refusal on one field would not stop the others. So I chain them in a single coroutine. The first two use a small callback that records success, and I yield on each request in turn. The last one hands off to `UpdateUserInfoSuccess`, which probably handles the move to Home. If any step is refused, the chain stops there.

The tests need a way in. `Game.Start` always begins at SplashScene, and loading the PC scene afterwards isn't how a PC player starts. I'm adding an optional first-scene argument that defaults to "SplashScene" and passing it through to `PlayerMain.Start`, so that method needs to accept it too. Existing callers stay the same. A small helper starts at `Define.SCENE_PC_LOGIN`, steps one frame, and returns the `PCForm`.

The test needs to pin down several things. A username with no password shows the error and sends no login request; I count requests before and after. The forgot-password panel still opens and closes. A full username and password reaches Home signed in as user 1, which relies on the test server knowing that account. On a fresh start, switching between the code and login panels still works. An unknown code shows "Activation code is invalid" in `_error` and leaves no user id in PlayerPrefs. A known code opens `_panelSuccess` and stores a user id.

After entering name, phone and address and confirming, the test checks that it reaches Home as that same user. Then a `validateToken` call with the stored token must return the exact name, phone and address that were typed. That last check is what proves all three update requests landed, and in the right fields. I use a fresh phone number so repeated runs don't collide. I also need `Game.Post` to return the parsed JSON.